The ScannedSite handler in the main form declares a spare local `action`, copies the `SetText` delegate into it, and then invokes that copy. It works, but the indirection hides what actually runs. Invoke or call `SetText` directly so the UI-update path reads plainly, without changing behaviour.

Today `analyzer_ScannedSite` builds a `SetText` lambda that updates the controls. Inside the try block it assigns that lambda to a separately declared `Action action` and then uses the copy. When `InvokeRequired` is true it passes `action` to `this.Invoke`. Otherwise it calls `action()` directly. The local only aliases `SetText` and adds nothing, so I plan to drop the declaration and the assignment and use `SetText` in both branches. `SetText` is already typed as `Action`, so `Invoke` still takes it as a delegate.

The behaviour should not change. Marshalling still goes through `Invoke` when the scanner raises the event off the UI thread, and the surrounding try still guards against a form that is closing or disposed. The DoEvents call after it stays as it is. A regression test should check that scanned results still show up in the list when the event comes from a worker thread and when the scan runs on the UI thread. It should also check that closing the form mid-scan does not crash the worker.